The bike texture script applies part textures through fourteen nearly identical assignments, seven using Menu.countbike and seven in changebiketexture using Menu.bikenumber. Each one loads a Texture2D with an "as" conversion and then wraps the result in an extra explicit cast to Texture. That cast does nothing: it only adds noise and parentheses to lines that are already long and repetitive, and it makes them harder to read and maintain. Please tidy these assignments so they read cleanly, with no change to which textures are loaded or to what happens when a texture is missing.

Right now every branch keyed on colorcode ("seat (Instance)", "fork (Instance)", "seatbottom (Instance)", "engine (Instance)", "silencenprote (Instance)", "frontfork (Instance)", "handl_rod (Instance)") builds a path such as "BIKES/BIKE" + number + "/Seat" + number. It calls Resources.Load on that path and converts the result with "as Texture2D". Then it wraps the whole expression in parentheses with an explicit (Texture) cast before assigning it to GetComponent<Renderer>().material.mainTexture. The same pattern appears twice: once with Menu.countbike and once in changebiketexture with Menu.bikenumber.

The outer cast is redundant. Texture2D is a Texture, so an implicit reference conversion already exists and mainTexture accepts the Texture2D directly. Casting a reference to its base type never changes the object and never throws, not even on null. So the cast and its parentheses only add clutter to fourteen lines that a reader has to scan to spot what actually differs between them: the part name and the number source.

My plan is to drop the (Texture) cast and the extra parentheses and leave the rest of each expression alone. The path strings, the "as Texture2D" conversion, and the choice of Menu.countbike versus Menu.bikenumber all stay as they are. There are two larger changes the code could invite. One is switching to the generic Resources.Load<Texture2D>. The other is folding the seven if-blocks into a lookup from colorcode to part name, which would remove most of the duplication. Both are reasonable, but both go beyond a pure readability cleanup. The generic load also differs subtly in how it resolves assets when a path matches more than one type. I want this change to be provably behaviour-neutral, so I'm keeping the exact conversion semantics and leaving any restructuring for a separate step.

On edge cases: if a resource is missing, Resources.Load returns null. If it exists but isn't a Texture2D, "as" yields null. In both cases null was assigned to mainTexture before and will still be assigned after, because the removed cast passed null through unchanged. The order and independence of the if-checks don't change either, so a colorcode matching none of the names still leaves the material untouched. I'm not touching the GetComponent<Renderer>() call, so a missing Renderer behaves exactly as it did.

Nothing else should need to change. The edit stays inside this script's two methods, and the types involved are the same on both sides of the assignment. I'll still search the project for the same cast pattern elsewhere. Any other scripts that do it could get the same tidy-up later, but they aren't required for this one to compile or work.

For verification, the important property is equivalence. The script has to compile cleanly. Then, in the bike selection flow, each part (seat, fork, seat bottom, engine, silencer, front fork, handle) should show the same texture for a given Menu.countbike or Menu.bikenumber as before. A check for a bike number with a missing texture should confirm the material still ends up with a null main texture rather than an error. If there is a play-mode test harness, a small test could set the colorcode object name, call changebiketexture with a known Menu.bikenumber, and assert that mainTexture equals the asset loaded from the expected path.